Two utility bugs need fixing. When TelleRen-Notify isn't running but pNotify is, notifications still go to TelleRen-Notify instead of pNotify. Separately, cloning a ped ignores the requested position and spawns the clone at the world origin rather than where the caller asked.

In the notify helper, the branch that checks `C.GetResourceState("pNotify") == "started"` still calls `bdNotify` through `Exports["TelleRen-Notify"]`. This looks like a copy-paste slip from the branch above it. We only reach that branch when TelleRen-Notify isn't the chosen provider, so the call probably fails or does nothing. The fix is to look the export up as `Exports["pNotify"]`, so the export lookup matches the resource the condition actually checked. I keep the payload without `queue`, as it is now. Whether pNotify really exposes `bdNotify` with that argument shape is worth a quick check.

In `ClonePed`, `C.CreatePed` gets hard-coded zeros for x, y and z, and the `Position` parameter is never used. I'll pass `Position.X`, `Position.Y`, `Position.Z` instead and keep the 0.0f heading as it is. A test should check two things: a clone appears at the coordinates it was given, and with only pNotify started, the notification reaches pNotify.